Nothing currently checks that leveling up shows the player the level-up window (issue 16). I want an end-to-end check that a shot pushing the player past the experience threshold opens the window, that it shows the new level, and that its close button dismisses it.

Only a test changes here. It should drive the real flow the way a player would, not call the view directly. The existing room tests already give me the pieces: EnterRoom with a player setup, Aim, Input.SetMouseButton, Wait and HostInput.Click. Entering with Exp set to 999 should put a single hit over the threshold. That is probably true, though I still need to confirm the curve in the level config. Aiming at Position.halfUIHeight - 10 fires upward into the room, which is probably where the targets are. I poll for "Canvas/Popup/level_up" rather than waiting a fixed time.

I release input in a finally block so a held mouse button can't leak into other tests. That also stops repeated fire from piling up more levels before I read the text. The test should pin down three things: the "level" Text reads "2", clicking "btn_close" succeeds, and the window then goes away.